The account report form ExpAcnt1Rt does not build. Its printing and totalling routines use a long list of working variables (running totals, page position and height, column widths, field buffers, the print font, line height, page counter) and a VB6-style Printer, and none of these is declared on the form. As a result the project cannot compile, and the report cannot be printed. I want the form to compile and print as before, with its working state kept per form and with types that match how each value is used.

ExpAcnt1Rt already declares a few fields at class level, such as TXJN, TAXP and MoreRec. Its routines also read and write many more names: MTPAID, TBEPAY and the other N*/T* totals, the MCHK*/OCHK* text pieces, the FldLen/FldPnt/FldChr layout values, CX, CY, PAGEREST and PAGEHIGH, XFont, LINH, Pag and Rect, and a Printer object. None of these has a declaration, so the compiler probably rejects every use. The form needs these names declared before it can build.

These values carry across procedures. The print position, the remaining page height and the running totals are probably set in one routine and used in another, so declaring them as locals inside each Sub would break that. I will declare them as Private fields of the partial class. A shared module is the other option, but ExpAcnt1 keeps its own private copies of almost the same set, and sharing them would let the two forms overwrite each other's totals and page state. Keeping one copy per form avoids that.

For types, I use Double for amounts, counts and measurements, and String for codes, names and formatted text pieces. The layout and field-buffer variables (FldLen*, FldPnt*, FldChr*, FLD1 to FLD12, CX, CY, PAGEREST, MTIT, PiRec, VOTP1, OTEXPN) get Object. Their uses mix numbers and text, and Object keeps the late-bound behaviour the code probably relies on without me guessing a narrower type. XFont is a System.Drawing.Font, LINH is a Single, and Rect and Pag are Integers. Printer is created at field initialisation with New, from the PowerPacks VB6 compatibility Printer, so each form instance has its own Printer and existing calls to it keep working.

There are edge cases from the default values. Doubles start at 0. Strings and Objects start as Nothing. VB treats Nothing as an empty string when concatenating or comparing, and as zero in late-bound arithmetic. That covers code that reads a field before it assigns it, but I should check the spots that call string methods directly on these fields. Because the fields live as long as the form does, a second print from the same open form keeps the previous run's totals unless the routines reset them. The start of the print routine still needs a look to confirm it zeroes the accumulators.

A test should first confirm that the project compiles. It should then print an account report and check that the totals and page breaks are correct. Finally it should print twice from one open form and confirm that the second run's totals are not inflated by the first.